The same Windows-only path fix-up, which turns slashes into backslashes and then restores "file://", is copied wherever a bundle path gets turned into a file path for reading or existence checks. These copies should share one definition so they cannot drift apart, and Android and iOS paths must keep their forward slashes.

In this loader the bundle path is converted in two places. One builds the file_game.dat dependency path, where the code takes everything before the last "data/" and appends the file name. The other builds each bundle's ".dat" path before checking that it exists. Both check whether Path.DirectorySeparatorChar is a backslash, replace "/" with "\\", and then turn "file:\\\\" back into "file://". Another class builds m_strFileName with the same block. I want one shared helper in AssetUtil that each site calls in place of its inline copy. It has to behave exactly the same, so on non-backslash platforms the path comes back unchanged.

The replacement order matters, because the "file:" prefix is restored only after the slashes are converted. A test should check that a "file://" path with "/" separators comes out with backslashes on Windows while keeping its "file://" prefix, and comes out untouched elsewhere. The fragile Substring when "data/" is missing is a separate problem.